Each call to Listen() on the IBM MQ listener should hand back exactly the one message it read itself. Today, draining the whole queue in one call can drop messages, and a result from an earlier call can show up again. Callers need every queued message delivered once.

Listen() reads the queue depth once when the queue is opened. It then gets messages until that count runs out, filling the shared ReceiveMessage dictionary. Nothing clears that dictionary between calls. The caller reads a single "msg" entry, so if the loop body writes each message to that key, probably only the last message read survives. The earlier ones are already taken off the queue and are lost. For the same reason, a call that finds the queue empty can return the previous call's "msg" again.

I'll clear ReceiveMessage at the start of Listen() and stop the loop once "msg" is present. The messages left wait for the next call, as the comment about later arrivals already says. Returning a list of all messages would also work, but it would change the shape callers depend on. A message that does not produce "msg" lets the loop keep going, still bounded by the depth.

Tests should cover three cases:
- A queue holding three messages gives back one per call, in order.
- The rest stay on the queue.
- An empty queue gives back no "msg".